The generated wrapper classes, such as PaperTrigger and its siblings, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That slot is purely an output: the caller never supplies a meaningful value, and the native side reports any exception through it. The wrappers should pass it as an output argument so their calls match how the invoke binding treats that parameter and read correctly. Every native-backed method must still rethrow native exceptions as managed ones, and getters must still return their objects or unboxed values exactly as they do now.

Every wrapper method in PaperTrigger has the same shape. It declares a local IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, an argument array (or null), and that local by ref, then passes the local to Il2CppException.RaiseExceptionIfNecessary. Getters such as get_UIPoint use the returned pointer to build a wrapper or return null. CanShowTip and CanShowTipByPlayerState unbox the result as a bool. The local carries no input: its value only matters after the call returns.

Passing it by ref suggests the native side might read what the caller put there, and that does not match how the value is used. The invoke binding's last parameter is probably declared as an output, or is becoming one, and I need to check its declaration. Either way, every call site has to use out. Passing it by ref against an out parameter does not compile, so this affects the whole set of generated wrappers, not just this file.

I could add a second overload of il2cpp_runtime_invoke that still takes ref and leave the call sites alone. I am not doing that, because it leaves two ways to make the same call and hides the fact that the slot is output-only. Changing each call site is mechanical and keeps a single signature. The same edit applies to plain calls, to calls with a stackalloc argument array such as OnTriggerEnter, OnTriggerStay, OnTriggerExit and the UIBehaviour callback, to calls that use a return value, and to the constructor, which invokes the native ctor on a freshly allocated object.

I am keeping the `default(IntPtr)` initialisation. With out it is redundant, but it is harmless and keeps the change small. The important ordering stays as it is: RaiseExceptionIfNecessary still runs right after the invoke and before the returned pointer is used. The comments in get_UIPoint and CanShowTip rely on that ordering, because a failed call must never lead to building a wrapper or unboxing from a bad pointer. One thing still needs a look: whether the native invoke always writes the slot, including on success. I expect it clears the slot to zero on a normal return, but I should confirm this. If it did not, an out parameter would leave the managed local with whatever value marshaling produced, and RaiseExceptionIfNecessary would misreport failures.

Other wrapper classes follow the same pattern and need the same edit. TransferMonsterCloseCheck initialises its slot with IntPtr.Zero. SolverManager also dispatches virtually through il2cpp_object_get_virtual_method. EffectProfiler passes a null void pointer as the arguments. None of these differences matter for this change, but every call site in the generated output has to move together, or the build breaks wherever one is missed.

Tests should establish three things. First, the assembly compiles with no ref call sites left against the invoke binding. Second, a native method that throws still produces a managed exception from the wrapper, for example a trigger callback or the constructor. Third, the happy paths return the same values as before: get_UIPoint returns a GameObject or null, and CanShowTip returns the correct boolean from the unboxed result.